The file browsing control lets the user type a path only into a free-text box. Users want to pick from a drop-down list of paths instead of retyping them. The drop-down has to sit in the same spot as the text box, between the label and the Browse button.

In the designer initialization, tableLayoutPanelBrowsingControls holds labelFile in column 0, textBoxPath in column 1 and buttonBrowse in column 2, all in row 0. The only path input is the text box. To offer a drop-down I am placing comboBoxPath in the same cell (1, 0) instead of adding a new column. That keeps the label, input and Browse layout and the existing column styles unchanged. Presumably the form's code shows either the text box or the combo box, depending on how the control is used. I have not added another column, because that would shift buttonBrowse and leave an empty gap whenever one of the inputs is hidden.

Two controls in one TableLayoutPanel cell is an edge case. If both are visible, the panel may move one of them to another cell. So the code-behind needs a look to confirm that exactly one of them is visible at a time. comboBoxPath also needs its declaration, instantiation, Dock/Anchor and other properties in this designer file, and those still need checking. Any logic that reads textBoxPath.Text probably has to read the combo box's text when the combo is active.

A test should pin down these points:
- Each mode shows only the expected input.
- Both inputs sit at column 1, row 0.
- The chosen path is reported correctly from either control.